The code that configures pH instruments still refers to several models by outdated internal names (Seven2GoDuo, Seven2GoDuoCmf, PhTouch) rather than by the product names users see: SevenCompact, SevenCompact Duo and Seven2Go Pro. The instrument type enum and the rest of the UI are moving to product-based names, so this utility has to follow or the project will not build. It matters because the USB device names already say "sevencompact", and misleading type names invite bugs. Each model must keep exactly its current defaults: the same baud rate, and the same COM and USB port listing.

Two public methods here depend on the instrument type. GetDefaultComSettings switches on PhInstrumentType. FiveEasy, Seven2GoDuo and Seven2GoDuoCmf get 1200 baud. PhTouch and the default branch get 9600. Every type gets 8 data bits, 1 stop bit, and index 0 for parity and handshake. GetAvailablePorts returns only USB devices for PhTouch and Pro2Go, and an empty list for them when boolIncludeUsb is false. For Seven2GoDuo it lists the COM ports plus any USB device whose InstrumentName starts with "sevencompact" but not "sevencompactduo", ignoring case. Seven2GoDuoCmf has its own branch for the duo devices.

The problem is only naming. The USB prefix shows the hardware really calls itself SevenCompact, yet the enum members say Seven2GoDuo. That made the code comments awkward. They had to say that "both Seven2GoDuo kinds" share the sevencompact prefix, and that the duo devices "belong to Seven2GoDuoCmf". The enum is being renamed across the project to product names. The instrument list helper is being moved to SevenCompact, SevenCompactDuo and Seven2GoPro, and the tab setup code to FiveEasy and ALL, along with other enums such as HandShakeMode and ConnectionStates. So the old names here will stop compiling.

I am doing a straight rename: Seven2GoDuo becomes SevenCompact, Seven2GoDuoCmf becomes SevenCompactDuo, and PhTouch becomes Seven2GoPro. The baud rates, the other serial settings and the USB match strings stay exactly as they are. The doc comments and the inline comment get the new names so they read as plain fact. I considered keeping the old members as obsolete aliases with the same values. That would drag the confusion along. If the aliases stayed as case labels next to the new names, the switch would probably fail to compile with duplicate case values. A clean rename is simpler.

One risk needs checking. If instrument types are saved anywhere by name, for example in settings files or serialized DTOs, existing saved configurations would no longer parse after a rename. If they are saved as integers, the underlying values must not change with the new names. I still need to look at how InstrumentConfigurationDto and the settings storage persist this. The local variable seven2GoDuoDevices keeps its old spelling. It is harmless, though I might tidy it while I'm here.

Everything else that uses these members has to move in step. That includes the enum definition itself, the helper that builds the instrument dropdown, and any view models that switch on the type. The dropdown helper pairs fixed resource strings with enum values. Someone should confirm each resource text still matches the model it now labels, because a mix-up there would be visible to users without any compile error.

Tests should pin down behaviour, not names. GetDefaultComSettings should return 1200 for FiveEasy, SevenCompact and SevenCompactDuo, and 9600 for Seven2GoPro and some type that falls to the default. GetAvailablePorts for Seven2GoPro with boolIncludeUsb false should return an empty list. With USB included, it should return only the matching USB devices. For SevenCompact, a device named "SevenCompactDuo…" must be excluded and one named "sevencompact…" in any casing must be included. COM ports should appear for both SevenCompact types.